When I call Show() while on the map scene, the report gives me the scene, the open windows, the labels, lives and gold, but not which level the player is currently on. I want the map report to include the current level, so that whoever drives or checks the game from outside can tell where the player stands without guessing from labels.

Show() builds its report in a StringBuilder. It writes the scene and open windows, then every enabled label with non-empty text, then lives and gold from the first live GameData. It has a SceneGame-specific part for moves or time, score, goal and board, but nothing for the map. SceneControllerMap keeps the player's position in a field named ActualLevel. It is probably not public, so I read it by reflection with the existing AnyInstance binding flags instead of changing the controller's visibility.

I write it as a "level:" line right after the labels and before lives and gold, and only when controller is a SceneControllerMap. The `as` cast returns null in any other scene, so those reports stay the same. If the field is ever renamed, GetField returns null and Show() will throw, so a test on the map scene should check that the "level:" line is present. I also update the method's comment to mention the level.